When a table profile asks for a parameter column that the exported elements do not have, the spreadsheet export should still write that column, but as read-only with its blank cells locked. Walls without a user height parameter are an example. Otherwise a user may type values into cells that can never be written back to the model, and those edits would be silently lost or cause errors on import. The column order from the profile must stay the same, and existing columns such as the mark must still come after the profile's columns.

The existing test builds a profile for OST_Walls_INSTANCE with one requested column, ColN_BP_ELEM_TYPE_PARAM. It expects the header row to read Id, the type column, then ColN_BP_ALL_MODEL_MARK, with the marks W-01 to W-03 in column 3 of rows 3 to 5. I want to cover a requested parameter that none of the walls carry. ColN_BP_WALL_USER_HEIGHT_PARAM is a good pick because the test walls have no such parameter. Today the export probably either drops that column or leaves its cells editable. Neither is right, because the profile still names the column and any value typed there cannot be written back.

I plan to keep the column and lock it. Leaving it out of the sheet would quietly break what the user asked for in the profile and shift every later column. Putting it in place keeps the header order predictable: Id, type, user height, then mark. The mark moves to column 4. The cells in column 3 for the three walls should stay empty and have Style.Protection.Locked set. The type column should keep showing the type names chosen from the OST_Walls_SYMBOL list, and that named range must still exist.

The export code also needs a change, and I still need to look at how it works out the parameters each element has. It should treat a parameter missing from every element as read-only, not skip it, and then lock those cells in the same way it locks other read-only columns. I also need to check that sheet protection is turned on so the lock actually takes effect. The test should pin down the new header order, the shifted mark column, and that each cell in column 3 is both empty and locked.